In the local high score lookup, the variable that holds each stored score string is named `i_AsString`. The name reads like a conversion of the loop counter, which misleads readers about what the value is. It should be renamed so its purpose is clear, with no change in behaviour.

In `RetrieveHighestLocalHighScore`, the loop runs `i` from 0 while `i < 10` and checks the PlayerPrefs key built from "HS", the game mode, "_Score" and `i + 1`. When the key exists, it reads the stored string into `i_AsString`. If `GameControllerScript.isNumeric` accepts the string, it parses it with `int.Parse` and keeps the larger value in `HighestHighScore`. The name `i_AsString` suggests the loop index turned into a string, but it actually holds the saved score. That confuses anyone reading the code next to the comment about skipping non-numeric scores.

This is a pure rename to `storedScore`. It touches the declaration, the assignment, the `isNumeric` check and both `int.Parse` calls. The variable is local to the method, so no other code depends on the name. The logic stays the same, including the double parse and the result of 0 when no slot holds a number. An existing test of the highest-score lookup should still pass unchanged.